The factory form misbehaves in several places. Opening the save menu over the title, before any game is loaded, fails because the shop panel, the popup and the store do not exist yet. Effects from a finished race linger in the factory. Humans that one frame adds or removes are drawn from a stale order. The transport chart can show the wrong circuit. The factory screens should stay consistent in all these cases.

The constructor creates the draw chip and game object lists, but shopPanel_, popupPanel_ and store_ only get set later. The save menu can be drawn over the title before that happens, and it draws the factory's shop panel and bar, so I create those three objects in the constructor. I fill store_ from Store.GetInstance() rather than building a new store. For the same reason AppData now creates a blank save at boot.

The other three problems are each about order. In the backRace_ branch, apdat_.objects_ still holds the race's 3D effects, but their art left with the race, so I clear the list before RaceResult. The update loop can add or remove humans, so after the loop I call RebuildHumanBsp once per frame; rebuilding inside each _update pass would cost more for the same result. In the transport code, InitMapView reads the chart entry of state 3, so it has to run after ChangeState(3), not before.

Tests should cover three things. The save menu opens from the title without errors. No race effects remain after coming back to the factory. The transport chart matches the selected circuit.